When a bill is paid with two or more cash tenders and change is given back, the cash totals go wrong. The shift's cash tender summary and the cashier settlement report take the change off every cash tender rather than once per bill. For example, a 210 bill paid with 100 + 200 in cash shows less cash than was actually kept. Cash tender totals should equal the cash the till kept, however the payment was split.

Today CashSessionService builds the session's tender breakdown, and ReportService builds the settlement per cashier. Both project each tender of each document and subtract d.ChangeReturned from any tender whose type is Cash. ChangeReturned belongs to the bill, not to a tender. So a bill with two cash tenders has its change taken off twice, and the Cash total comes out low by the change amount. For the 100 + 200 case on a 210 bill with 90 change, that is 120 instead of 210. The report also flips the sign for SalesReturn documents, and that must stay. I'll subtract the change only from the bill's first cash tender. I choose the first cash tender, not the first tender, because a bill can lead with a card and then cash. Summing the cash tenders per document before subtracting would also work. But it changes how the query is shaped and what count the report groups on, so comparing the tender to d.Tenders.First(x => x.Type == Cash) is the smaller edit. It keeps one row per tender. Non-cash tenders are untouched.

In the cash-session test, the sale moves from the SellAsync helper to a direct post with two cash tenders of 100 and 200 for two units. The test then asserts that the Cash tender amount is 210, alongside the existing expected-cash figure of 605. The settlement test splits its 50 cash payment into 20 + 30, and the 42 cash and 147 sales totals should still hold.